In ObservableDelayer, the private flag that records whether a callback_dispatcher call is already queued on the UI dispatcher is called prcx. The name says nothing about what it means, so readers must work it out from the tick logic and the comments. The flag should be renamed so its purpose is obvious at every use, and the comments that mention it should follow. Behaviour must stay exactly the same.

At present the class keeps a bool prcx, guarded by root_lock together with bridges and bridges_conduct. The tick path checks that callbacked has items and that prcx is false. If Application.Current exists, it sets prcx and posts callback_dispatcher through app.Dispatcher.BeginInvoke at DispatcherPriority.Normal. Inside callback_dispatcher, still under the lock, prcx is cleared and bridges_conduct is swapped for a new list, so anything added after that point queues a new dispatch. The logic is sound. Only the name is opaque, and the doc comment has to explain it every time.

I'm renaming it to is_dispatch_queued, because it reads as the question the code actually asks: is a dispatch already waiting? I considered keeping prcx and expanding the comments, but the condition !this.prcx would still say nothing where it appears. I also considered a name tied to the list, such as something about bridges_conduct being pending, but the flag tracks the queued dispatcher call, not the list contents.

The field is private, so the rename should stay inside this class. I will rename the field declaration, the check and set in the tick code, and the clear in callback_dispatcher. The root_lock summary, the field's own summary and the inline comment before the clear also need updating so they don't refer to a name that no longer exists. Nothing about locking, ordering, or the null Application.Current case changes. No new test is needed, but existing tests around single dispatch per batch should still pass unchanged.